The cart-fusing logic spells out the item names "Item Cart Medium" and "Item Cart Shrinking" as raw strings in several places: the owned-cart count, the purchase totals, the shop-list filter and the log message. If either item's name changes, these copies can drift apart without warning. Fusing would then miscount carts, skip shop entries or record the new cart under the wrong name, and nothing would fail loudly. I want the fusing code to take both names from the single place where the cart items already define them, with fusing behaving exactly as it does now.

Right now `OwnedCarts`, the fuse routine and its final log line each repeat the literal "Item Cart Medium" or "Item Cart Shrinking". The fuse routine uses the normal name four ways. It reads `owned` and `ownedAll` before changing anything. It picks shop-list entries whose name starts with "Item Cart Medium/" and that are not in `spoken`. It lowers the normal cart's amounts by `CartsNeeded`, with the total clamped at zero by `Mathf.Max`. The shrinking name is used to read and raise the new cart's counts by one. Because every use is a separate literal, one mistyped or renamed copy fails silently: `Purchased` would just return a count for an item that doesn't exist.

The cart item type presumably already exposes `NormalName` and `ShrinkingName` for registering the items. Reusing them as `CartItem.NormalName` and `CartItem.ShrinkingName` keeps one source of truth and needs no other file touched. I considered adding local constants in this class instead, but that would just create a second copy. The shop-list prefix needs care. The entries look like the name followed by a slash, so the check becomes `CartItem.NormalName + "/"`. Keeping the slash matters: without it, a name that merely begins with the normal cart's name would also match. I'll confirm the constants hold exactly the strings used here now, because any difference would change which entries match and which counts move.

Nothing else in the flow changes. The counts are still read before the updates, and the clamp and the plus-one on the shrinking cart stay the same. A test should fuse with enough normal carts and check that the normal count drops by `CartsNeeded` and the shrinking count rises by one. It should also check that only entries prefixed with the normal name and a slash are used up from the shop list, and that the log reports the same counts.